Every call to SetRoleShanZhi on RoleModelControllerBase has to pass the notHairUseDef flag, even though most callers just want the usual behaviour of leaving hair alone. Callers should be able to omit it and still get that usual behaviour.

SetRoleShanZhi takes the list of part datas, a characterId and a bool notHairUseDef, and that bool is required today. The comment above the method says the skip-hair behaviour should be true in the usual case, because some outfits merge clothes and hairstyle and hair should be left alone where possible. A required bool makes every caller repeat that choice, and new callers that dress a role from an outfit preview probably just want the default. The fix is to give notHairUseDef a default of true. I prefer that to an overload because the method body stays as it is and existing calls that pass the flag keep compiling and behave the same.

One point still needs a look. The comment names the flag skipHair, but the parameter is notHairUseDef. I need to confirm that true here really means the usual case the comment describes, so the default does not flip what the code does for hair. A test should check that calling with and without the argument gives the same hair handling.